The `Completion` method in `Pot` takes parameters named `index` and `num`. The names hide what they are: the amount added to the water level and how many decimal places the result is rounded to. Rename them so callers and readers can follow the fill logic without tracing it. Behaviour should not change.

`Completion` adds its float argument to `_water.transform.localScale.y` and rounds the sum with `System.Math.Round` to the number of decimals given by its int argument. It does this so later exact comparisons, such as `localScale.y==1`, hold. The doc comment already describes this, but the parameters are named `index` and `num`. `index` suggests a position in a collection rather than an increment, and `num` says nothing about digits. I am renaming them to `amount` and `digits`, and updating the summary so it refers to the new names.

This is a pure rename of method parameters. C# call sites pass these positionally, so nothing else needs to change, unless some caller uses named arguments like `index:`. I should search the project for that. The rounding, the activation of `_water` when the scale is zero, and the full-level check all keep their current logic. There is no behaviour to test beyond confirming the project still compiles and pots fill as before.